The reconnect counter field in the SignalR connection form is spelled connectedRetyCount, missing an "r". The misspelling shows up wherever the field is read or written, including the status messages. Please correct the name everywhere it is used so the code reads cleanly and is easier to search. Behaviour must not change: the same rebuild threshold, the same resets, and the same Turkish status text.

The field counts reconnect attempts. The reconnect timer increments it when ConnectionId is empty. ConnectSignalrServer rebuilds the connection only while connectedRetyCount / 10 == 0, which is true only for values 0 through 9. A successful start sets the counter to 0, and the timer sets it to 1 once the state is Connected. The Reconnecting handler and the timer both print it in "Yeniden bağlanıyor." messages. The only problem is the spelling of the identifier; nothing about the logic is wrong for this task.

I am renaming the field to connectedRetryCount at its declaration and at every use: the Reconnecting handler, the division check, the reset to 0 after a successful start, and the increment, status message and reset to 1 in the timer. A rename in the IDE is the natural approach, and it should keep the doc comment above the field attached. Since the field is an ordinary private instance field, the compiler will flag any use I miss. I should still search the project for the old spelling in case something refers to it by name as text, though probably nothing does. The values, the comparison, and the message strings stay exactly as they are. The test here is simply that the project builds and that the reconnect status messages print the same numbers as before.